The set/get colour round-trip test does not exercise the normal read path. After SetColor it builds a second ColorInfo sharing the device and fills it with FillColorInfo, so GetColor on the object that wrote the values is never checked. The test should prove that GetColor on that same object reads back the written gamma, brightness and contrast, and that the ramp sent to the adapter matches.

Today the test sets gamma {200, 220, 400}, brightness {10, -20, 0} and contrast {50, 60, 70} on colorInfo and calls SetColor. It then creates a separate ColorInfo with the same device and calls FillColorInfo on it. The three array assertions and the comparison of gammaRamp.u16Green with the Green channel the adapter reports through Utils.Gamma run against that second object. That checks a fill routine, not GetColor on the instance that wrote the values. I want the test to call GetColor on colorInfo itself. The catch is that colorInfo already holds the expected values, so calling GetColor and asserting right away would pass even if GetColor did nothing.

So before GetColor I overwrite Gamma, Brightness and Contrast I32CurrentValues on colorInfo with fresh zeroed three-element arrays. Matching values can then only come from what GetColor reads back. The equality checks on the three arrays and the gammaRamp.u16Green comparison move to colorInfo. That comparison probably now checks the ramp GetColor leaves in place against what the adapter holds, but I should confirm whether GetColor rebuilds gammaRamp or leaves the one SetColor built. The dwDevice check against CUIDEVICE_LFP1 and the Red[64] == 137 << 8 check read the adapter directly and stay as they are. Nothing outside this test needs to change.